The licence manager no longer builds against the reorganised UBL library. The document classes it refers to (Invoice, ApplicationResponse and Order) have moved out of the single Syberix.Composer.Ubl2 namespace into their own per-document namespaces. The form still uses the old fully qualified names, so the tool fails to compile. Until that is fixed, users cannot check or transfer their licence, and the About details cannot show the product name and version. The manager should build again and work as before: same order of document types, same displayed details, with the new namespaces.

The form refers to the library's document types by fully qualified name in two places. ShowAssemblyDetails takes the assembly that holds the Invoice type and reads its AssemblyName version and its FileVersionInfo. From these it fills _lblProductName and _lblVersion. The validation routine calls SecureLicenseManager.Validate with Invoice first, then ApplicationResponse, then Order. It moves to the next type only when _license is still null or IsTrial. After each call it records the type in _typeUsedToValidate. All of these names use Syberix.Composer.Ubl2.X, and those names no longer exist now that each document class sits in its own namespace: Syberix.Ubl2.Invoice.Invoice, Syberix.Ubl2.ApplicationResponse.ApplicationResponse and Syberix.Ubl2.Order.Order.

The smallest fix is to rewrite each fully qualified name in place. I could add using directives and refer to the bare class names instead. But then each class name would match the last part of its own namespace, which makes short names ambiguous or confusing, and I would have to add aliases. Spelling out the full names keeps the existing style of the file and makes it clear which library type each step depends on. I am not touching the fallback order, the null and IsTrial conditions, the exception handling, or the rule of setting _typeUsedToValidate only after Validate returns. That rule keeps the recorded type in step with the licence that was produced, and the comment above it still holds.

One thing needs checking. ShowAssemblyDetails assumes Invoice still lives in the assembly whose version and product name should be shown. The new assembly attributes still carry the title Syberix.Composer.Ubl2 and the product "ebComposer UBL". So if Invoice still compiles into that assembly, the label will read "Syberix ebComposer UBL". If the split also spread the types over several assemblies, the About details and the validation targets could point at different binaries, and I should look at the project references. A Program entry point that runs MainForm also arrives with this work, but it does not refer to any of the library's document types.

There is little logic here to unit test. The main thing to pin down is that the project compiles against the reorganised library. A manual or integration check should then open the form and confirm that the product and version labels show the expected assembly's values. It should also confirm that validation still tries the three document types in the same order, and that _typeUsedToValidate names the new type matching the licence that was returned.